Objects that come from the peer application carry a unit-domain code, and sometimes an attribute name, but there is no shared way to turn that into a Petrel template. Each caller has to work out for itself whether a value is elevation in time, elevation in depth, or a named attribute. Callers also have to pass a direction argument to get a unit converter, even when they don't care about it. Both should be simple, consistent lookups in the unit utilities.

TTUnits can already give a converter for a peer measurement, but only through the overload that takes an explicit direction. It also maps TTZ domain codes to a Domain. There is nothing for the peer's unit-domain codes. Code that builds vector fields, trimeshes and display methods from peer data still has to choose a template. Without a helper, each place will probably switch on the raw numbers itself and drift apart.

I'm adding private constants for the unit-domain codes: Z as 2, time as 3 and depth as 4. A GetTemplateForUDomain(udomain, isTime) returns the template for each. Z is ambiguous, so it follows the isTime flag and returns ELEVATION_TIME or ELEVATION_DEPTH. Time and depth ignore the flag. Any other code returns null. An overload also takes attribName. When the domain gives no template and the name is not null, it asks the TemplateService to find a template by that name. It can still return null if no template has that name, and callers must handle that. I keep the lookup by code first, so a Z attribute that happens to share a template's name still gets elevation.

I'm also adding a single-argument GetConverter that passes 0 as the direction. I still need to confirm that 0 is the intended default direction. Tests should check that Z follows isTime, that time and depth ignore it, that unknown codes fall back to the named template, and that they return null when the name is null.